Steps send a token out through its primary exit under several different method names: A, Follow, Proceed and Complete. Readers cannot tell whether these do the same thing, and new step code has no obvious name to pick. Every caller should use one clear, consistently named operation.

In this file, the failure-element code hands the token on with token.traceInfo.PrimaryExit.A(token, resumed) once the failed-process handlers have run. It does the same with A(token, false) in both branches of the repaired path, the one that processes and the one that traces "ignoring attempt to end failure occurrence". The name A says nothing about what it does. Other steps reach what is probably the same operation through Follow, Proceed or Complete. I am settling on Execute as the one name, since it reads naturally at a call site. The arguments stay exactly as they are: resumed in the first case and false in the other two. Only the name changes, so behavior should not.

The exit type's declaration and every other caller across the projects have to be renamed at the same time, or the build breaks. That includes the single-argument overload used in the reservation and wait-subscription code. I still need to check whether any code outside these projects calls the old names. A build is the main check. An existing failure-and-repair test should confirm that the token still leaves through the primary exit in each path.